Several private helpers in the HTML-to-image and browser-download code use short or misleading names: a parameter called virtualTimeBudget that actually turns on lazy-image loading, a scratch variable num that holds each of the four margin limits, parameters a and b for a folder path and an archive name, and a long inline list of file-permission flags in the Linux chmod call. Similar names exist in neighbouring files. Readers have to work out what each value means. The code should say what it does, with no change in behaviour or in the public API.

GetPageOptions takes a bool named virtualTimeBudget and assigns it straight to PageOptions.LoadLazyImages. The name describes something the method does not do, and anyone reading a call site could think it sets a time budget. I am renaming the parameter to loadLazyImages so it matches the property it feeds. The method is private, so callers pass the value by position and only the name inside the method changes. I will still check quickly that no caller uses a named argument.

The crop adjustment after the content rectangle is measured reuses one local, num, for format.MaxLeftMargin, then MaxRightMargin, MaxTopMargin and MaxBottomMargin. The logic is the same for all four: a negative value extends the rectangle to the image edge, a positive value grows it by that amount and clamps at the edge, and zero leaves it alone. I could split it into four variables, but one reused local fits the sequential flow, so I only rename it to margin. Every comparison stays exactly as it is: the greater-or-equal check against rect.X and rect.Y, the check width >= rect.X + rectW + margin, and the matching height check. This is a rename only, so the boundary behaviour for a margin equal to the offset, or for a rectangle that touches the edge, has to come out the same.

GetExecutablePath(string a, string b) builds the browser path from a folder and the extracted archive's directory name, then appends "chrome", the Chromium.app bundle path, or "chrome.exe" depending on the platform. I am renaming the parameters to folderPath and archiveName. The method is private and the Path.Combine segments do not change, so the resulting paths are identical.

The Linux chmod call lists seven FilePermissions flags inline: read, write and execute for the owner, and read and execute for group and others. I want that combination named once, as validFilePermissions, and declared elsewhere in the class. Its value must be exactly the same OR of those flags. The nonzero-return check and the ChangePermissionFailed exception stay as they are.

The same cleanup applies next door. In IsWindows11x64OrNewer, v becomes version. The format class's backing field m_fillPage becomes m_fullPage to match the FullPage property it supports, and the property itself keeps its name. In the PDF conversion code, m becomes margins, ptv becomes taggedPdf (it drives DisablePdfTagging = !taggedPdf), and lop becomes launchOptions. GetLaunchOptions keeps its default of true, so unchanged callers still get tagged PDFs. Probably other files pick up similar renames too, and each needs the same check that the public surface stays put.

Because nothing should behave differently, the existing tests are the main safety net. The ones worth having are image rendering with positive, negative and zero values for each margin limit, including a positive margin larger than the content offset, which should clamp to zero; lazy-image loading toggled through the format; the executable path produced on each platform; and, on Linux, the downloaded executable ending up with the same mode bits as before. A build also confirms that every renamed identifier was updated consistently.